Several things in the design view and reward screen misbehave. Sorting the item list makes free items disappear from it entirely. Once the wardrobe is shown, the price sort button still re-sorts the earlier list. Hair put on an empty doll does not land above the other layers. Finishing a quest that rewards no model breaks the reward screen, so the soft currency spent is never counted down. Free items should stay visible at the head of the list, the sort button should act on what is on screen, hair should always be on top, and model-less quest rewards should work.

Each problem traces to a specific spot in `DesignView` or `RewardView`. In `SortList`, every item in `notSortingItems` is removed from `itemList` before the price ordering, and none of them is ever put back. Free items are not meant to join the price order, but they should stay in the list. The existing test even asserts that the free item is gone, which pins the bug in place rather than the intent. The fix is to insert `notSortingItems` back at index 0 right after they are removed. That puts them in front of the sorted run, so they stay first whether `listSortedExpensiveOnTop` is on or off.

The sort test then changes shape. It asserts that `free` is the first item in both orders, and it checks ascending and descending order only on the items strictly between the first and the last. The owned item still sits at the end, so the slice skips one item at the front and one at the back.

For the wardrobe, the branch that shows `userWardrobeitems` sets `userWardrobeInList` and sorts and sets those items. It never updates `itemsInViewData`, so that field still refers to whatever list was shown before. `ChangeSortingOrder` probably works from that field, which would explain why the button reorders the collection instead of the wardrobe. Assigning `itemsInViewData = userWardrobeitems` in that branch keeps the data in line with the screen. The test gives the player two owned items, 1006 and 1007, from other collections. It presses the wardrobe button, then calls `ChangeSortingOrder`, and expects exactly those two ids on the tiles.

`SortItemLayersHairOnTop` loops up to `itemsOnDollGameObjects.Values.Count` but indexes `designViewDoll`'s transform children. Those counts need not match. On an empty doll the dictionary probably does not yet hold the hair when the method runs, so the loop may not reach the hair child at all. Bounding the loop by the doll transform's `childCount` is what the indexing actually needs. The test opens collection 1, taps the first cash item of category 6 on the empty doll, and asserts that `hairContainer`'s sibling index is `childCount - 1`. It then deletes the hair through its `DragHandler` so the rest of the test starts as before.

In `RewardView`, `youHaveMetText` is set from `info.rewards.doll.doll_name` without checking for null. A quest with no doll reward throws there, before `UpdateCurrenciesRewardView` runs. That is why the paid amount never comes off the shown balance. Guarding only the "You met" text keeps the currency update running for every quest. I'd rather not skip the whole popup setup, because the cost still has to be shown.

To test the reward screen I pull the board-quest flow out of `AQuestFromTheBoardRewardsTheModelThatTheDollMet` into a helper that takes the quest id and an index n. It picks the nth cash shirt and pants, submits and pays, waits for the reward view, and returns the summed `softCurrency` so the test can compute the expected balance. The index matters because the first quest probably leaves the first shirt and pants owned, and a second purchase of them would cost nothing.

The test sets quest 0's doll reward to null. It plays quest 102 and still expects the Taylor text. It then waits for currency animation to stop, reads the shown soft currency, plays quest 101 with index 1, and runs until the text equals the old value minus the amount paid.